The timer's circular pie display leaks GDI objects. Every repaint creates a new Pen for the frame and a new SolidBrush for each slice, and none of them is released. A long-running timer that repaints often builds up GDI handles. Painting should free these objects each time.

In the paint handler, DrawEllipse gets a fresh Pen built from frame_color. FillEllipse, used when contents has one entry, and FillPie, used inside the loop over contents, each get a fresh SolidBrush. All of these are handed over inline and never disposed, so they wait on the finalizer. This paint runs repeatedly, so the handle count can climb. The same cleanup is going on elsewhere, where config streams are being moved into using blocks, so I'll follow that pattern here.

I'll wrap each Pen and brush in a using statement that covers just the single draw call. That keeps the drawing code where it is while disposing each object deterministically. Caching pens and brushes as fields is an option, but the colors come from contents and change, so per-call disposal is simpler. Geometry, sizes and control flow stay the same. There is nothing practical to assert in a test beyond the painting still looking the same.